The wagon plugin's registration code uses leftover numbered names that no longer say what they hold. There is `WagonCrate1` when there is only one crate, `fab3`, `piece1` for the iron wagon, and `Vagon2` for the medium wagon in the audio setup, where the same prefab is called `MediumVagon` elsewhere. This makes the file harder to follow and maintain. I want these names to describe what they refer to and to be consistent across the file. Behaviour must not change: the same assets get loaded, the same prefabs and pieces get registered, and audio routing works as before.

At the moment, when `AddWagonsEnable` is on, the code loads "WagonCrate_HW" from `WagonAssets` into the public field `WagonCrate1`. It then checks `PrefabManager` for an existing prefab with that name. If none exists, it wraps the asset in a `CustomPrefab` held in a throwaway local `fab3` and registers it. The iron wagon piece is built as `piece1` and passed to `PieceManager`. The medium wagon already goes by `MediumVagon` in that method. In the later audio method, though, the same "WagonMedium_HW" prefab is fetched into `Vagon2`, and its child `AudioSource` is routed to `AudioMan.instance.m_ambientMixer` alongside `Wagon`. The numbering carries no meaning: there is a single crate, and nothing tells a reader which wagon `piece1` or `Vagon2` is.

I'll rename `WagonCrate1` to `WagonCrate` and `piece1` to `ironWagon`. I'll use `MediumVagon` in the audio method so it matches the name used where the asset is loaded. I'll also inline `fab3` into the `AddPrefab` call, since it is used once and naming it adds nothing. I'm leaving the asset name strings and the surrounding logic alone, because renaming the assets or restructuring the null-check branch would change behaviour and is outside this cleanup. The `MediumVagon` in the audio method is a local in a different method, so it won't clash with the one in the registration method.

`WagonCrate1` is a public field, so another class could reference it. A quick search across the project is needed before renaming, and any such uses must be updated. Locals need no such check. No test harness applies here. The check is that the plugin still compiles, the crate prefab and both wagon pieces still appear in the hammer table under Misc, and both wagons still play sound through the ambient mixer.